Lines in the active preview point the wrong way once they are rotated. A line turned half about runs right instead of left. A line turned a quarter counterclockwise runs down instead of up. An AutoRotate line comes out slightly tilted instead of straight. The preview should draw every rotated line where the printed page draws it, so users can trust what they see before printing.

Today ConvertObjectRotation turns the layout rotation into whole degrees. AutoRotate becomes -1, although the doc comments say Angle45 becomes -1. The line conversion reads that value back as dAngle and passes it to ConvertToEndPosition. That method finds the horizontal part as the square root of length² minus (length·sin)², so it can never be negative, and a 180-degree line runs right. It also takes length·sin away from Y. But the degrees from ConvertObjectRotation turn clockwise, and counterclockwise 90 probably maps to 270, so a quarter-turned line runs down. AutoRotate's -1 is used as a real angle and gives a slight tilt. I rewrite the arithmetic as length·cos for X, keeping its sign, and length·sin added to Y, which fits clockwise degrees on a downward-growing Y. I do not special-case the four quadrants, because plain trigonometry covers them.

For AutoRotate I clamp the angle to at least 0 where the line reads it, not in ConvertObjectRotation. That keeps ObjectRotationAngle at -1 for other preview objects that may depend on it. The doc comments need to name AutoRotate, not Angle45, and give corrected examples. The tests build a 200-long line from (400, 500) and check the end point: (200, 500) for CCW180, (400, 300) for CCW90 and (600, 500) for AutoRotate.